When the gear outline is generated, points that lie inside the base circle (root region, possibly down to a zero inner radius) should get a clear, well-defined flank position. Today this depends on clamping a ratio that can blow up or misbehave. The profile should stay correct for these radii.

In the point loop of Zahnrad, each Radius is interpolated between RadiusInnen and RadiusAussen, and the local pressure angle AlphaR comes from Acos(Min(1, GrundkreisRadius / Radius)). The involute only exists from the base circle outward, so inside it AlphaR is meant to be 0. The current code gets there indirectly: it divides first and then clamps the ratio to 1. At Radius = 0 the ratio is infinite before it is clamped. For a negative Radius the ratio goes negative, Min does not touch it, and Acos returns a large angle that bends the flank the wrong way. Whether RadiusInnen can ever be negative still needs a look.

My fix is to test Radius against GrundkreisRadius directly. If it is smaller, AlphaR is 0. Otherwise I use Acos of the ratio, which is at most 1 there. This states the geometric intent and skips the division entirely inside the base circle. For every normal radius the result is the same, so HalbWinkel and the point coordinates do not change. One gap remains: when both values are 0, the division still gives NaN. A test should cover Radius below, equal to, and above GrundkreisRadius, plus RadiusInnen = 0, and check that the profile contains no NaN or wrongly mirrored points.